The diegetic menu no longer builds against the project's UI helpers. Where the menu manager updates its loop toggles, the event dropdown and the model opacity sliders to mirror state coming from elsewhere, it relies on a way of setting control values that is not available. Those updates must still leave the controls' change handlers silent, or the menu would push the same values straight back. Separately, saving a model preset writes the passive opacity sliders over the active opacities, and loading reads them back from there, so passive settings are lost and active ones get clobbered.

When other systems report state, DiegeticMenuManager mirrors it into its controls. UpdateLoopInfo sets loopToggle, eventCycleToggle and eventLoopToggle. UpdateCurrentEventLabelInfo sets eventsList. The opacity update loops set the matching slider in the active or passive list. All of them call Set on the Unity control, and that call is not usable here. The project already has UIEventSyncExtensions, with SetValue for sliders, toggles and input fields. Each one swaps in an empty event object, assigns the value, then puts the original event back. That is exactly the silent update these call sites need.

Plain assignment to value is the obvious alternative, and it is wrong. It would fire onValueChanged. The toggle and slider handlers would then call back into the managers that triggered the update, which at best repeats work and at worst loops. So I switch every one of these calls to SetValue. The dropdown has no such helper yet, so the extensions class has to gain a Dropdown overload built the same way, with its own empty DropdownEvent. I keep the explicit caption assignment after setting the dropdown. It is harmless if the control already refreshes its caption, and it guarantees the label matches. An out-of-range currentEventIndex would still throw on the options lookup, exactly as it does now.

The preset code has a plain copy-paste bug. In the save loop over passiveModelUISectionSliderComponentsInChildren, values go into activeOpacities[i]. The load loop fills the passive sliders from activeOpacities[i]. Both should use passiveOpacities. I need to check that the preset type has a passiveOpacities array sized for the passive slider count. If it is shorter than the passive list, the current code hides that mismatch, and the fix would make it show up as an index error.

Tests should pin down three things. Calling UpdateLoopInfo, UpdateCurrentEventLabelInfo and the opacity setters must not invoke listeners on the controls. The dropdown's value and caption must match the requested index. And after giving active and passive sliders different values, saving a preset and loading it must restore both sets independently, with the active opacities left as they were.